In the walkability check inside the NavAI tile-processing loop, three booleans, T, G and Y, hold the results of the slope tests along the first index, along the second index and across the diagonals. Those single-letter names tell a reader nothing, so anyone changing the steepness rules has to decode the long conditions just to learn what each flag stands for. I want the flags renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same, because this is a readability fix only.

Right now the loop computes T from southP and northP against coSlopeWE, with a fallback to maxSteepnessRestrained plus neighbour-tile checks on both sides. G does the same with westP and eastP against coSlopeSN. Y tests westEastP and eastWestP against coSlopeSide and checks the diagonal and adjacent tiles. After each one, the loop continues if the flag is false. The inline comments ("Neighbours along the first index", "along the second index", "Diagonal neighbours") are the only clue to what T, G and Y mean. The letters themselves look arbitrary, and I can't tell what they originally stood for.

I'll name the flags okAlongI, okAlongJ and okDiagonal. That matches the i and j loop indices already used in the tile lookups and in the existing comments. I'm deliberately not naming them after compass directions: the pairing of southP/northP with coSlopeWE, and westP/eastP with coSlopeSN, makes a direction-based name easy to get wrong. I'll keep the comments as they are, and I won't restructure the expressions or touch the short-circuit continue ordering.

The booleans are declared together and probably used only in this block, but I still need to search the rest of the method for any later reference to T, G or Y before renaming. A test should show that the walkable-tile output for a known heightmap is identical before and after. Short of that, the compiler catching any leftover reference to the old names is the main guard.